Several bot decisions reuse two constants, ShowtimeSlip and JuggleBerth, for numbers that have nothing to do with what those names mean: a jump delay, a hazard probe radius, a block-force threshold, a distance cutoff, an hp floor. Tuning either one for its real purpose would quietly shift all of those. The guard logic also writes the block's 0.3-second timing as a bare literal that stands for two different things. I want each unrelated use to keep its current value but stop depending on those constants, and the block timings to be named for what they mean. Bot behaviour must not change.

Right now ShowtimeSlip appears in places that share nothing but a number. These are the concede routine's wait before jumping, the hazard radius passed to World.BodyHazard under the feet before taunting, and the block-force floor for starting a camper taunt. JuggleBerth does the same for the distance at which an empty-handed TAS bot against a close gunman keeps attacking instead of retreating. Other files use the two names the same way for aim angles, fall rates, step heights, an hp floor and a juggle duration, and their comments even read awkwardly ("drops or rises to JuggleBerth"). Whatever these two names are really for, they are a coupling hazard. Anyone who adjusts them changes a dozen unrelated thresholds.

I could invent a separate named constant for every site instead. But most of these numbers are local, one-off tuning values with a comment right next to them, and a pile of new names would spread meaning thin. So I write them as literals with the value these names currently give. I believe that is 0.6 for ShowtimeSlip and 10 for JuggleBerth, and I will confirm it against their definitions before I touch anything. I also reword the nearby comments so they state the number instead of the name. The comment above the taunt block-force check is one example.

The guard code is the opposite case. The literal 0.3 shows up again and again, and it carries two separate ideas. One is how long an active block still parries, which is the check on block.sinceBlockStart. The other is how long the block clock has to run before a fresh press is accepted, which is the check on me.BlockClock in the "fresh window" and "queue the press" branches. These two are separate concepts in the game, and a change to either timing has to reach every place that uses it. So here I use two names, BlockWindow for the parry window and BlockCooldown for the clock readiness. heldFor, the "hold parry" keep-alive and the near-threat hold take BlockWindow. The branches that compare win take BlockCooldown. If these constants do not exist yet, I define them once, both at 0.3 for now.

The edge cases are all about sorting each 0.3 to the right side. In the queue branch, both `BlockCooldown - win` expressions have to change together, or the press lead drifts away from the readiness threshold. The near-threat hold subtracts half a fixed step from the window, and that subtraction has to stay. CanParry in another file reads both ideas. The sinceBlockStart check there is the window, and the clock checks are the cooldown, and the guardLift check that says it mirrors CanParry has to use the cooldown too. The remaining 0.3 comparisons in CanParry, past what I have read so far, still need a look.

Other sites follow the same split. The throw-hit radius used as a safe-ground offset becomes 1.3, and the disarm-reach use in the gravity snatch probably needs the same handling. After this, ShowtimeSlip and JuggleBerth should appear only where they carry their real meaning. I will grep for any leftovers and check whether one of the names ends up unused.

A test should pin down that nothing moves. That means the concede jump delay, the taunt gating, the TAS no-retreat distance and the juggle hp floor all match their old values. For guarding, it means parry and press timing at the 0.3 boundary, checked with the window and the cooldown set to the same value. A second check should push BlockWindow away from BlockCooldown and confirm that only the sinceBlockStart checks follow it. That proves each site landed on the right side.